The AI trade code that builds the zero-filled resource target list for AI_fundResources does not compile, because the count passed to Enumerable.Repeat is not an int. The build must succeed, with each list still holding one zero per resource.

Two places build aiResources from Enumerable.Repeat( 0, infos().resourcesNum() ). One is the shortage purchase, which funds the stockpile plus iTradePercent. The other buys a quantity capped at 10. resourcesNum() probably returns a typed count, likely the ResourceType enum, in the same way getNumPlayers() returns PlayerType. Repeat takes an int count, and C# does not convert an enum to int implicitly, so both calls fail to compile. Other new code already writes (int)infos().resourcesNum() and (int)mInfo.terrainsNum(), so I follow that convention.

The fix is an explicit (int) cast at both call sites. I am not changing what resourcesNum() returns, because other callers probably depend on the typed result. The list length and the indexing by (int)eResource stay the same. A test should check that each list has exactly resourcesNum() entries, that every entry except eResource is zero, and that eResource holds the raised target.